Grass debris does not appear on real, hard impacts, and it can appear on contacts that are moving away from the surface. When the object that hits the grass has no rigidbody, the collision handler throws. Debris should spawn only on hits that go hard into the grass, and colliders without a rigidbody should not cause errors.

In the collision loop in GrassDebrisCollision, debris spawns when the dot product of collisionEvents[i].velocity and collisionEvents[i].normal is 4 or more. An object hitting the grass moves against the surface normal, so that dot product is negative for a real impact. The check therefore picks the wrong direction. I need to negate the velocity, so the test measures speed into the surface, and I'll update the comment to say so. After instantiating grassDebris, the code calls other.rigidbody.AddForce without checking. A collider with no rigidbody gives a null reference there.

I'll keep spawning the debris in every case and only skip the nudge when there is no body. A `continue` right after Instantiate handles that, because nothing else in the loop body needs the rigidbody. A test should check that a fast hit into the grass spawns debris and a receding one doesn't. It should also check that a collider without a rigidbody still gets debris and logs no exception.